Callbacks registered globally, such as the CEF sender and the project-name callback, get wiped whenever any GlobalVar is created or garbage-collected. A short-lived instance somewhere else silently breaks messaging for everyone. For example, CefSend_IsNull can suddenly turn true. These shared callbacks should stay registered for the life of the process, no matter how many GlobalVar instances come and go.

Right now the GlobalVar constructor sets cefSend and projectNameFunc to null. The finalizer does the same and also clears transitionEditorPageScriptNameUpdate. All three are static, so each new instance resets them for every other instance, and each finalized one does too. Worse, the finalizer runs on the finalizer thread at an unpredictable time, so a sender someone just registered can vanish later for no visible reason. The per-instance fields that the constructor and finalizer also null, such as refreshCraftTree and the seat-operation handlers, really are instance state, so I leave them alone. I stop touching the static members in both the constructor and the finalizer. One option is reference-counting instances and clearing only when the last one goes away. That still depends on when the finalizer runs and isn't worth it. The statics already act as process-wide registrations. I also update the doc comments on projectNameFunc, CefSend_IsNull and the finalizer so they no longer say the callbacks get reset.

A test should register a sender through CefSend_Give and then create a GlobalVar and drop it. It then forces GC.Collect plus WaitForPendingFinalizers and checks that CefSend still delivers. Alongside this, the page's invoke becomes virtual and the DalmeVex subclass overrides it to route through receivemsg, so the test also checks that invoke reaches ExecMsg.